The close-result, CRUD-action and notification vocabularies used by the view models have become a grab bag of overlapping names. The list screens and their modals no longer agree on what a result means. For example, the note editor reports a discarded edit with a value the notebook list never handles, so the undo snackbar never appears, and an unchanged close triggers an empty banner. Restoring a to-do is tracked in analytics as a "delete all". The notebook and to-do screens should react to a shared, unambiguous set of outcomes, and analytics and notifications should report what actually happened.

Right now the notebook list switches on `ModalCloseType.Back` to show a banner and on `ModalCloseType.Action` to show the undo snackbar. The note editor's `OnCloseAsync`, however, returns `Back` when nothing changed and `WithResult` when the user abandoned real edits. As a result, an untouched close shows a banner with a null message, and the undo path is never reached. The to-do side has the same problem with a different set of names: `Ok`, `Apply`, `Discard` and `ApplyingChanges`. The detail modal closes with `Apply` after toggling done, while the list waits for `Ok`. The cause is that each screen pair invented its own vocabulary, and many members of the enum mean roughly the same thing.

I want one small set of outcomes that every modal and list shares. Success means the operation finished and the list should update and show a banner. Undo means the user backed out of a change that can be reversed. Cancel means nothing happened. Edit and Delete are the two choices offered from a detail view. I could add mappings at each call site so the old members line up, but that would keep the ambiguity alive for the next screen. Collapsing the enum makes uses of removed members fail at compile time instead of silently falling through a switch.

`CrudAction` has the same problem. `Create`, `Update`, `Delete` and `Restore` sit next to `Default` and `DeleteAll`. The to-do restore path tracks analytics as `DeleteAll`, which is simply wrong. I'll rename the members to past-tense event names (`Created`, `Updated`, `Deleted`, `Restored`) and drop the unused ones. Then the to-do restore records `Restored`, and the crud-message switches lose their dead `Default` arm while keeping `default` throwing `ArgumentOutOfRangeException`. Notification types get the same treatment. The note and to-do handlers should respond to any CRUD notification, not only "created" or "updated", and the family-group notification becomes the care-team association that the notebook list refreshes on. Error actions collapse to a single toast behaviour for the note and to-do requests. In this file, two imported extension namespaces look unused, and I'll drop them once the build confirms it.

Because these are enum renames, every publisher and subscriber has to change together. That includes the add-note and add-to-do view models, the to-do detail modal, both list view models, and the analytics calls. The compiler will flag most of them. I still need to check any place that persists or transmits these values by name or number, such as analytics event names or notification payloads, because renaming or removing members can shift their meaning there.

Tests should pin down a few things. The note editor's close result with unchanged content should be handled as a no-op by the notebook list. Changed content should produce the undo snackbar, with a working restore. A to-do restore should publish and track `Restored`. Every CRUD message value should be handled without hitting the throwing default branch.